Several terminal-setup endpoints in the point-of-sale Web API fail whenever a real client calls them over HTTP. CheckDatabaseExists, DeleteTerminalSetupDb, CreateOfflinePOSDb, SyncDefaultDataMainServerToLocalServer, AddServerConnectionString and one more action read their TerminalSetupEntity (and, in one case, a DataTable) out of the posted ArrayList with a direct cast. That cast throws because the elements arrive as JSON objects, not as typed instances. These endpoints need to accept the JSON that clients actually send and hand properly typed objects to the terminal setup service. Offline POS database creation and sync depend on them.

Each of these actions takes an ArrayList paramList and does a hard cast on its elements, such as (TerminalSetupEntity)paramList[0]. In the sync action it also casts (DataTable)paramList[1]. When Web API binds an ArrayList from a JSON body with Json.NET, the elements are generic JSON tokens, not instances of our entity classes. So the cast throws InvalidCastException inside HandleException and the call fails. The same pattern exists in the payout, profile, dashboard and discount controllers, and I'm fixing those alongside this one.

The fix is to turn each element back into JSON text and deserialize it to the expected type. Concretely, JsonConvert.DeserializeObject<TerminalSetupEntity>(Convert.ToString(paramList[0])). For a JToken, Convert.ToString gives its JSON text, so this round-trips cleanly. I need a using for Newtonsoft.Json in the file. I considered changing the action signatures to strongly typed DTOs. That would change the contract every caller relies on, though, and the sibling controllers all keep ArrayList. Staying with the list and converting per element keeps the request shape the same.

The DataTable for SyncDefaultDataMainServerToLocalServer goes through the same path. Json.NET has a DataTable converter, but it infers column types from the values. Column types could therefore differ from what the caller's table had, and it's worth checking whether the service cares about that. A null element becomes the string "" through Convert.ToString, and deserializing an empty string probably yields null rather than an exception. If it does, the service receives null just as it would have with a null cast before.

In the action that also reads a tableName, a status and a synDateTime, I'm only changing the entity cast. The (string) casts probably still work, because a JSON string token may arrive as a plain string. The (DateTime)paramList[3] cast is less certain. Depending on serializer settings it could arrive as a string or a DateTime. It needs a look, and I'm deliberately not touching it here.

Tests should post a real JSON body through the Web API pipeline, not call the action with pre-typed objects, since the old casts pass in that case. For each converted action, a test should confirm that the service receives a TerminalSetupEntity whose fields match the JSON. For the sync action, it should confirm that the DataTable comes through with the expected columns and rows. One case should send a null or missing entity and pin down what the service receives.